The player store test in the test suite doesn't behave like a player. It reaches into the scene, finds a "centerOnChild" object, and calls CenterOn on a child of the store's scroll view. I want it to scroll to the paid player the way a user would, so that the test checks the real swipe-and-centre path before buying.

Today PlayerStoreBuysTheCentredPlayer opens the store, then looks up the "centerOnChild" object through Commands.Find. It forces UICenterOnChild.CenterOn onto the second child of store.transform's "scrollView" and waits a second. Only then does it check that the "Cost: $1.99" label is on screen. That skips the input handling completely, so the test would still pass if dragging the scroll view never recentred anything. Putting a drag gesture into the same play.Run sequence is closer to what a user does, and it drops the dependence on the "centerOnChild" and "scrollView" names. The drag goes horizontally from x 800 to 280 at y 960, followed by a wait for the centring to settle.

For the drag to mean anything, the scene the tests build has to give PlayerStore a real UIScrollView, with a UITable and a UICenterOnChild on it. That setup wiring changes alongside this. The test should still pin down three things: the cost label shows for the newly centred player, pressing PlayerStore.BuyPlayer works, and afterwards no BuyButton/Cost remains.